The code that builds the header text for the score file ("暗卓Ver2.0 の成績ファイル") and the printed score table ("成績表") keeps reassigning a local `now` from the clock before each use. I want this tidied so it reads clearly, with the date, weekday and time output unchanged.

In the score-file routine, `now` is set from `DateTime.Now`, used for `wk_date` together with its weekday, and then set again only to produce `wk_time`. In the score-table routine, a local `DateTime now` is assigned three times in a row, each only to feed one of `wk_day`, `wk_date` and `wk_time`. The repeated assignments add nothing. Each one is simply a fresh read of the clock, so calling `DateTime.Now` directly where the value is needed gives the same results. In the second routine that also lets me drop the local variable entirely. In the first routine I keep `now` for `wk_date`, because the weekday string there comes from the same instance, and only inline the read for the time.

I am deliberately keeping the number of clock reads the same. That means the strings come out exactly as before, including the format calls `ToLongDateString`, `ToString("dddd")` and `ToLongTimeString`. Capturing one timestamp for everything would change behaviour slightly, so I leave that out of this cleanup. To check the result, I would compare the header line each routine produces against its current output for a fixed user name, ignoring the time of day. `wk_meg` should still hold the same text and spacing.